The unit conversion reads the wrong settings. Two configurations are registered in the container as the same unnamed IConfiguration. Because of that, the unit-based value conversion can resolve the DataViz data-item mapping in place of the unit configuration and miss the variableSection it needs. Separately, the Sections list window opens with no owner, unlike the other dialogs, so it does not stay tied to the main Shell window.

Right now the bootstrapper loads DataVizDataItemMapping.xml and registers it as the unnamed IConfiguration with a ContainerControlledLifetimeManager. The unit configuration is also registered unnamed as IConfiguration. In Unity, a later unnamed registration replaces an earlier one. So whichever registration runs last is the one that UnitBasedValueConversion resolves, and it reads the variableSection from it. I'll give the data-item mapping its own name, "DataVizDataItemMapping", so the only unnamed IConfiguration is the unit configuration. The other option is to name the unit configuration and change UnitBasedValueConversion to ask for it by name, but that would touch the consumer. Code that expects the mapping config still needs a look, and probably has to resolve it by the new name.

In the window-owner hook there is already a case for ExtraFileErrorMessage, and I'll add a matching case for SectionsList that sets its Owner to the resolved Shell. A test should resolve the unnamed IConfiguration and check that it has the unit variableSection, and also check that the named mapping still resolves.